The FNV-1 seed and prime are hard-coded as magic numbers in many GetHashCode overrides across the Ebx types, written inconsistently as (int)2166136261, (int)2166136261u, (Int32)2166136261 or -2128831035. They should come from one shared definition so they read the same and cannot drift, with no change to hash values.

Each GetHashCode here seeds an int with the FNV-1 offset basis and multiplies by 16777619 before XORing in a field hash. In this file, two overrides declare a local const p and a hash seed this way before folding in fields such as DoDetailedAreaCollisionForTarget and ComboSourceTag. Elsewhere the same seed is spelled as a cast of 2166136261 or as the literal -2128831035. These are the same 32-bit value, but the mix hides that, and a typo in any copy would quietly change hashing. I'll put the seed and prime in one shared place and point every site at it.

The prime must be a compile-time int constant, because the local const p is initialized from it. The seed must be an int constant too, so unchecked(Init * Prime) stays a folded constant expression. Sites that multiply a local variable without an unchecked block behave as they did before. The other Ebx files need the same swap. A test should check that the shared seed equals -2128831035 and the prime equals 16777619, and that a sample object's hash is unchanged.